When a segmented arc control is saved and then loaded again, its end angle falls back to the default instead of matching the saved layout. Start angle, separation, segment angle and segment count all come back, but the end angle disagrees with them. After a reload the control should have an end angle that fits the restored segments, so the restored arc looks and behaves as it did when saved.

The save routine writes InnerRadius, StartAngle, SepAngle, SegAngle and NumSegs into the hashtable but never EndAngle. The comment next to it admits that a reload keeps the default end angle. On read, each stored value goes through the Safe.ToDouble, Safe.ToInt or Safe.ToColor helpers with the current value as fallback, and SegAngle is used as stored without recomputation. EndAngle never gets touched, so m_guts ends up with a fresh-looking end angle next to restored segment geometry. I could add an "EndAngle" key to the saved data. But files already on disk would still lack it, and a second stored value could drift from the others. Working it out after NumSegs is read fixes old files as well. The value is StartAngle plus NumSegs times SegAngle plus (NumSegs − 1) times SepAngle.

I assign EndAngle directly, after SegAngle, and I keep SegAngle as stored. If m_guts's EndAngle setter recomputes SegAngle, the two should still agree, but I need to check that. NumSegs of 0 gives a negative separation term, and I need to see how the control treats that. The save comment needs rewording to match. A test should round-trip a control with non-default angles and a non-default count, then check that EndAngle equals the formula and that SegAngle is unchanged.